Callers holding a plain DateTime or a TimeSpan cannot call the compact "time to / ago" formatting fluently as extension methods. Today they must cast to a nullable DateTime or use static call syntax. Both types should support extension-style calls so formatting call sites read naturally.

At present TimetoOrAgoCompact takes a DateTime? and forwards pointInTime.Value - DateTime.UtcNow to TimespantoCompact. TimespantoCompact is a plain static method, not an extension. So a caller with a TimeSpan has to write the static call, and a caller with a non-nullable DateTime has to cast or lean on the implicit conversion. I want both to read fluently. Marking TimespantoCompact's parameter with "this" is enough for TimeSpan, and existing static callers keep compiling.

For DateTime I add a thin overload that casts to DateTime? and delegates. That way the compact logic and the null handling stay in one place. The explicit cast matters: without it, overload resolution would pick the new method and recurse forever. The dropNotRelevantParts default stays true in both. A test should check that the DateTime and DateTime? paths give the same output for the same instant, and that calling the TimeSpan extension directly, for example on 1500 ms, still gives "1s, 500ms".